The TextExtractor constructor that takes a content string never hands the extracted text back to the caller. An extractor made with no arguments fails with a NullReferenceException on GetString because no reader is picked. Both ways of building it should give the file's text.

The two-argument constructor chains to the filename constructor, then assigns GetString(strFilename) to strContent. Because strContent is an ordinary value parameter, that assignment only changes the local copy, and the caller's string stays as it was. Making the parameter out fixes this and lets callers declare the variable inline. Switching to ref would also work, but it would force callers to initialise a value they never read. GetString calls fileFormat.FileToString straight away, so when the parameterless constructor leaves fileFormat null, the call throws. I'll have GetString call SelectFileFormat(sFileName) when fileFormat is null. That reuses the selection the filename constructor probably already does, and an explicitly chosen reader is left alone.

One edge case: after the first call the chosen reader stays fixed, so a later call on a different file type reuses it. I should check whether that matters. Existing callers of the two-argument constructor need out added. The test should check that the out variable holds the sample PDF's text, and that the parameterless extractor's GetString returns the same text.